The control namespaces have been renamed across the solution. `EnterDataDalratra` is now `EnterDataXtra`, and `DalratraControls` is now `XtraControls`. The external-data import form's designer file still creates and declares its combo boxes, text box, numeric field, grid and buttons under the old fully qualified names, so the form no longer compiles against the renamed control library. The import tool needs to build and open again, with the same controls, layout and behaviour as before, using the current namespace names.

In `InitializeComponent`, the import form's designer code builds each control by its fully qualified type name. The field declarations at the bottom of the partial class use those same names. Several of them point into `Dalratra.Controls.EnterDataDalratra`: `CmbType`, `TxLoc`, `Tv`, `CmbSheet`, `NmbFlds`, `CmbDataType`, `CmbCardID` and `CmbTable`. Three point into `Dalratra.Controls.DalratraControls.XtrRibbon`: `BtBrowse`, `xtrButton1` and `BtForm`.

The rest of the solution is moving those namespaces to `Dalratra.Controls.EnterDataXtra` and `Dalratra.Controls.XtraControls.XtrRibbon`. Other forms are already being updated in the same sweep, for example the notification-value form and the accounting forms. Once the old namespaces stop existing, every fully qualified reference here becomes an unresolved type. The fix is a mechanical rename of the namespace part only. The class names stay the same: `XtrComboBox`, `XtrDataText`, `XtrEnterDataGrid`, `XtrDataNumeric` and `XtrButton`.

I could add `using` directives and shorten the names instead, but that would be a bad fit for a designer file. The Visual Studio designer writes fully qualified names and would regenerate them anyway, so hand-shortening would only create churn and merge noise. Keeping the fully qualified form, and just swapping the namespace segment, keeps the file in the shape the designer expects.

Some names have to be left exactly as they are. These are the `Dalratra.Controls.Ribbon` types (`ObdavoProgressBar`, `ObdavoLabel`, `ObdavoGroupBox`, `XtrCheckBox`), the `Dalratra.Controls.CYDETOR.CompatibleWithProgram` tab and ander controls, `Dalratra.Controls.Explorer.StyledCheckBoxes`, and the `EvteRio.Windows.iGridLib` style objects. None of them is part of the rename. Changing them by a blanket find-and-replace on "Dalratra" would break things, because the root namespace `Dalratra` itself is not being renamed. I have to match only the `EnterDataDalratra` and `DalratraControls` segments.

Every place in the file needs the same update: each constructor call in `InitializeComponent` and each field declaration at the end. If I fix one side and miss the other, the assignment will mismatch or fail to compile. The `ISupportInitialize` casts for `Tv` and `NmbFlds` work on the instances and do not name the namespace, so they should be fine.

Beyond this file, I still need to check a few things. The form's main code-behind probably has `using Dalratra.Controls.EnterDataDalratra` lines or references to `RelatedClasses`, like the notification form's calls to `XtrGridTools`. If so, those need the same rename. The `.resx` that `ComponentResourceManager` reads probably holds only resources, but it is worth a quick look for any stored type names. If the form derives from something in `Dalratra.Forms.InheritsDalratra`, that base-class reference also moves to `InheritsXtra`, as happened in the accounting forms.

For verification, the key check is that the project compiles with no references left to the old namespaces. A search for `EnterDataDalratra` and `DalratraControls` across the solution should come back empty. At runtime, opening the import form should show the same controls in the same positions. The grid should still initialize through `BeginInit` and `EndInit`, and the combo boxes and browse button should keep their handlers wired. Opening the form once in the designer would also confirm that it still deserializes cleanly.